When I change a record's number in the low-voltage switch short-circuit check and save, the old line rows are never deleted. Duplicates pile up under the old number, and the new number gets only the freshly inserted rows. The Word report made right after the edit is generated for the old number, so its line section comes out empty or stale. Also, if the follow-up step after a successful save fails, I get a second error instead of the real one. After a rename, the lines should move cleanly to the new number, the report should reflect it, and errors should show what actually failed.

The save path on update opens a transaction and calls UpdateLineDB, then UpdateDBData(strNo), where strNo is the old number. UpdateDBData finds the main row by strNo and renames it to txtNo.Text in the same statement. UpdateLineDB, however, calls DeleteLineDB, and DeleteLineDB builds its DELETE from txtNo.Text, which is already the new number. When the number changes, the delete hits nothing, or hits unrelated rows that happen to share the new number. InsertLineDB then writes the panel rows under txtNo. The old number's line rows stay orphaned in 校验_低压开关短路校验_线路.

The fix is to pass the old number into UpdateLineDB and on to DeleteLineDB, so the delete targets strNo while InsertLineDB keeps writing under txtNo. I could instead run an UPDATE to rename the line rows. But the existing delete-and-insert design exists to keep stored order equal to on-screen order, which LoadLineDB relies on, so I keep it and only fix which key is deleted. I also update the comment on UpdateLineDB to say the delete uses the old number and the rows land under txtNo. Any other caller of UpdateLineDB or DeleteLineDB now needs an argument. I still need to check whether anything else calls them, and what it should pass.

The report button reads the number from the current grid row, calls UpdateData(strNo), and then passes that same strNo to CreateWord. After a rename the saved data lives under txtNo.Text, so the report should be built from txtNo.Text. The text-building routine near the top, which receives both an original and a new number, queries line rows with orgNo. Since the lines are now stored under the new number, that query has to use newNo. I should check that orgNo is still right for anything else in that method.

The second problem is the rollback. The comment says OperateOther runs after Commit but inside the same try. If it throws, the catch calls trans.Rollback() on an already committed transaction. With System.Data.SQLite, a committed transaction has its Connection cleared, so Rollback throws. That second exception escapes the handler and hides the real error message. Guarding with trans.Connection != null skips the rollback once the commit has happened, and still rolls back when the failure comes earlier. I apply the guard in both the insert path and the update path. The comment is also wrong: it claims a failure after commit rolls back, when in fact the committed rows stay. I reword it to say exactly that. Undoing the commit is not something a single transaction can do, so I leave that behaviour as it is.

For edge cases, when the number is unchanged, strNo equals txtNo.Text and behaviour stays the same as now. If the new number collides with an existing record's number, its line rows are no longer deleted by this save. Whether the save should reject duplicates is a separate check I should verify exists elsewhere.

A test should rename a record and assert that no line rows remain under the old number, and that the new number has exactly the panel rows in on-screen order. It should confirm the generated report contains the line impedance data for the new number. It should also force a failure after commit and check that the original exception is the one shown and that the committed rows remain.